Several UI test classes each keep a private copy of the same toolbar-clicking code. A plain "click this tool strip item and pump messages" helper is duplicated in at least two classes. A "press like a user would" helper, which also tells the owning tool strip about the click because Mono's PerformClick does not, is duplicated in others, and the copies do not even call things in the same order. The tests should share one version of each kind of click, so they behave the same everywhere and any fix to the Mono workaround is made once.

Right now this test class has a private ClickItem(object owner, string item). It looks up the ToolStripItem through Ui.Get, calls PerformClick and then Application.DoEvents. At least one other test class has a byte-for-byte identical ClickItem. Two more classes each define a private Press(Form, string) that does more: it calls PerformClick, and it also uses reflection to invoke ToolStrip's non-public OnItemClicked on the item's Owner with a new ToolStripItemClickedEventArgs, then calls DoEvents. The extra step is there because, as the comments say, Mono's PerformClick does not raise ItemClicked on the strip, and some forms handle their toolbar through ItemClicked rather than through the item's Click.

The two Press copies already disagree. One calls PerformClick first and then OnItemClicked. The other raises ItemClicked first and then PerformClick. That difference is what I want to get rid of. It is the kind of drift that happens when each test class grows its own helper.

My plan is to move both kinds of click into the shared Ui test helper. Ui.ClickItem covers the plain click. Ui.ClickTool covers the click that also notifies the strip. I keep these as two separate operations rather than folding everything into one "always raise ItemClicked" helper. The plain ClickItem call sites are on forms whose handlers are on Click. Raising ItemClicked there as well could run a strip-level handler that those tests never expected and fire an action twice. Ui.ClickItem can keep the object owner of the local copies, but not because of the report-list lambda in this file: the Fm_ReportList it passes is a form shown through Ui.WhenShown, like the others. For ClickTool I need to choose one order for ItemClicked versus PerformClick. I still need to check that the forms reached through the former Press helpers don't depend on the order their copy used, for example a handler that reads state set by the other event.

Some helpers stay where they are. In this file, Run still invokes form handlers directly for bindingNav1_ItemClicked, gv_DoubleClick and drop-down cases, because those pass their own event arguments. ClickLine in another class targets an editor's line toolbar. Both have narrower purposes, so I leave them alone. Drop-down items clicked through print.DropDownItems[...].PerformClick also stay as they are.

One edge case is exception flow. The tsb_ViewImage test wraps the click in Record.Exception and accepts either no exception or a Win32Exception, since the machine may have no program for the file type. The shared ClickItem must therefore let handler exceptions propagate unchanged and must not catch or wrap them. Another edge case is modal dialogs: clicks often happen inside Ui.WhenShown or Dialog<T> scopes, so the shared helpers must still end with DoEvents the way the local ones did. Once the local helpers are gone, the BindingFlags and reflection using-directives in the Press files may become unused, and I should tidy them.

All call sites switch over: ClickItem becomes Ui.ClickItem and Press becomes Ui.ClickTool, with the private definitions deleted. The other test classes that are not in front of me probably have the same copies and should get the same treatment. The existing tests are the check. The query, paging, freight edit, image view and report-template tests here, and the product and delivery tests elsewhere, should pass with the same message lists and data assertions as before. That shows the plain click still reaches Click handlers, and that ClickTool still reaches ItemClicked-driven actions such as tsbAdd and bindingNavigatorMoveNextItem.